When a cut or fill slope at a chainage never reaches the ground, the cross-section run fails. This happens, for example, with a thin layer of fill where the cut slope has no toe. One chainage like this halts the whole run, and the CSV and DXF output is lost. What should happen instead: that slope gives no toe, the run goes on, and the remaining rows and chainages are still computed and written.

In the right and left toe loops, `int1` comes from intersecting the slope line with the ground line. That line is built from the last two points of `TDRpts` or `FDLpts` plus a direction of 1000 units. When the slope never meets the ground, the intersection probably returns null. The code then reads `int1[1]` to compute `vdtoe`. After the loop it also calls `int1.Clone()` to set `RightToe` or `LeftToe`. Either of these throws on a null result. The case that triggers it is shallow fill, no deeper than the crust, where the cut slope has nowhere to land.

I am keeping the fix local. If `int1` is null right after the intersection, I skip the row with `continue`, so that row contributes nothing. After the loop, I only clone into `RightToe` or `LeftToe` when `int1` is not null. Otherwise the toe keeps the value it had coming in.

I am not inventing a fallback toe point. That would put made-up geometry into the volumes. One caveat: `int1` carries over between rows, but a later row with no toe sets it back to null, so a toe found in an earlier row does not win.

A test should add a chainage with about 0.5 m of fill over the crust. It should assert that the run still completes and that the fill area matches the 2:1 slope meeting the ground.